The complete memory book page for a child shows nothing at all whenever any of the eleven "first time" milestones (first sleep, sat, crawl, stood, clap, wave, speak, walk, travel, haircut, Christmas) has no date yet. That is the usual case for a young child. Today the whole page is dropped because one milestone is still empty. A milestone that has not happened should show an empty date cell, and the rest of the table, including the notes, should render as normal. Dates that are present should keep appearing in the current culture's short date format.

Right now the FirstTime section of frmCompleteMemoryBook builds one long HTML string inside a With block over the first row of dsFirstTime's "FirstTime" table. Each of the eleven date columns goes through CDate(.Item(...)).ToShortDateString. When a column holds DBNull, CDate throws. The comment says the Catch then drops the whole page. The note columns already use ToString, which turns DBNull into an empty string. So the dates are the only fragile part. Any child who has not yet, say, walked or had a haircut ends up with no page, which makes the book useless for most of its life.

The cause is that CDate is applied unconditionally to a nullable column. I can see the same pattern being reworked in the print routines: the FirstPram page, the Birth page, the Baptism time and the other FirstTime listings now go through a shared DateText (and TimeText) helper. That helper returns the short date for a value and an empty string for a missing one. I'll use DateText here too, on all eleven cells. Then this page treats an unset milestone exactly as the printed pages do, and an empty date renders the same way as in those pages.

One alternative is eleven inline IIf(IsDBNull(...), "", CDate(...).ToShortDateString) checks. I don't want that. VB's IIf evaluates both branches, so it would still call CDate on DBNull and throw, unless I rewrote each one with the If operator. That duplicates logic the helper already holds. Another option is to guard the whole block and skip the section when any date is null. That still hides milestones and notes that do exist. Per-cell handling is the right grain.

Edge cases: a row where every date is null should still produce eleven labelled lines with empty date cells and whatever notes exist. The column names are irregular: "FirstimeSpeak", "FirstimeTravel", "FirstTimeVave". I have to keep them exactly as they are, since they are the real column names and renaming them would raise a column-not-found error. An empty FirstTime table still throws on Rows(0). That is outside this change and still ends in the Catch. I should also confirm that DateText does what I expect for a value that is present but not a date. I'll check its definition rather than assume. If it's only DBNull-aware, odd strings would still throw, which is the same as today.

The comment above the block must change too. It currently claims every date column must hold a value and explains the CDate failure. Once the change is in, that statement is false. It should instead say that a milestone not reached yet leaves its cell empty. The remarks about notes and the culture's short date format still hold. Nothing else in this block needs to move. The table markup, label lookups from dsLanguage2 and note cells stay as they are.

For tests, I'd build a FirstTime row with a mix of set and DBNull dates and render the page. The result should be non-empty and contain all eleven Frame labels. Cells for null dates should be empty between their font tags, and set dates should match ToShortDateString under the current culture. A second case with every date null should still produce the page. A third case with all dates set should give the same output as the CDate version, so the common path is unchanged.